The station form has no way to reach the label tool. To print a serial-number label, the operator currently has to open that separate window some other way, away from the station screen where the rest of the 201 tools sit (correction byte, serial file number, temp log file). I want a button on the station form, placed near the existing tool buttons, that opens the label tool. That tool reads the connected 201's serial number and calibration date and writes the label line to the printer file. Then labelling becomes part of the normal station workflow.

The station form already has a row of small tool buttons, such as ButtonCorrectionByte and ButtonTempLogFile. Each one is created in the designer section, positioned, added to Controls and declared as an internal field. The label functionality already exists as the form FormItalCopySerialNumber. Nothing on this form opens it, so operators have no direct path to it from the station screen. The missing piece is only the entry point, not the labelling logic.

I'll add one more Button, ButtonLabelSerialNumber, and follow the same pattern as its neighbours. I instantiate it next to the other buttons and give it a location at (287, 124), a size of 130 by 22 and the text "Label serial number". I set UseVisualStyleBackColor like the others, wire up a Click handler, add it to Controls beside ButtonTempLogFile, and declare it internal like the sibling buttons. I still need to check the chosen location against the existing controls in the designer so it doesn't overlap anything. The coordinates of the neighbouring controls aren't something I'm restating here, so a quick visual check in the designer is worthwhile.

The handler simply calls new FormItalCopySerialNumber().Show(). I'm choosing a non-modal Show rather than ShowDialog so the station form stays usable while the label window is open, which fits a side tool. An alternative is to fold the read-and-write logic into this form. I'm rejecting that because it would duplicate what FormItalCopySerialNumber already does and tangle this large form further. One edge case: every click creates a fresh instance, so repeated clicks open several windows. That's acceptable for now, but I could later track a single instance if it becomes confusing. I'm not adding a MouseHover tooltip like ButtonTempLogFile has, because there is no file name to display. A short XML doc comment on the handler explains what the opened tool does.

No other code needs to change, assuming FormItalCopySerialNumber has a parameterless constructor, which I should confirm. A test, even a manual one, should cover three things. The button appears on the station form without overlapping other controls. Clicking it opens the label window while leaving the station form responsive. With a 201 connected, the opened tool still reads the serial number and calibration date and writes the label line as it did before.